The code that fills the programmable dipswitch settings table is cluttered with needless object casts wherever a row is added. I want those row-adding calls to read plainly, with exactly the same rows and values as now.

While building the dipswitch table, each string row value is cast to object before it goes to table.Rows.Add. That covers the concatenated "5324" + j entries in the first loop, the "5325" or string.Empty entries in the second loop, and the final empty row. The cast adds nothing. Rows.Add takes a params object array (the other overload wants a DataRow, which a string cannot be), so a bare string is wrapped as a one-element array just as the cast value is. Each row still gets a single first-column value.

I am only dropping the casts. The loop bounds, the step, the i < nrOfProgDipswitchSettings check and the string values all stay as they are. I keep the parentheses around the concatenation because they are harmless. Nothing else has to change. A test, if wanted, should check that the row count and the first-column values match what the table produces today.